The rendering test for this module only checks the module's own part of the final document. Nothing checks that its answers reach the shared parts of the result document: the Vorblatt and the "Angaben zur Wesentlichkeit" section. A significant answer, such as a relevant Finanzen_Wes option, should produce the matching Wesentlichkeit explanation there, and text typed into the Vorblatt question should appear verbatim in the Vorblatt. The test should also confirm that the heading for quantitative tax, fee and levy effects is rendered. Without this coverage, a regression in either shared section would go unnoticed.

RenderingGivesADocxHoldingTheAnswers currently sets Finanzen_Wes to option 2 and answers the Steuern questions and the phase page. It then reads the paragraphs of the module's FinalDocument part and asserts on the Händler figures, the "keine wesentlichen Auswirkungen auf Phasen des Unternehmenszyklus" sentence and "Gründungen bleiben unberührt". It never looks at the Vorblatt or the Wesentlichkeit explanation, even though both are built from this module's answers. I also want to assert on the "Quantitative Auswirkungen aufgrund geänderter oder neuer Steuern/Gebühren/Abgaben" heading, which the current assertions don't cover.

In a real session the model's property-changed handler is active. That handler is probably what enables the Vorblatt_Txt question on SubPages[4] once an answer is significant. The test model never calls ActivateModelPropertyChangedEventHandler, so I call it first, before setting Finanzen_Wes. Otherwise the Vorblatt text may stay disabled and produce no output, and the test would not match what a loaded module does.

To get the shared sections I add a small helper. It wraps the model in a one-element module list, calls Vorblatt.GenerateVorblatt(module, false) and copies Vorblatt.VorblattData into a fresh list of OpenXmlElement. It then appends the Wesentlichkeit explanation by calling AddWesentlichkeitErlaeuterung on AngabenWesentlichkeit and reads the paragraphs with TestSupport.Absaetze. I take a copy of VorblattData because it looks like static state, and I don't want the appended elements written back into it. AngabenWesentlichkeit is probably not reachable from the test assembly, so I look it up by name on the Vorblatt type's assembly and invoke the method through reflection. Exposing internals to tests would be the other option, but that touches the production project just for one helper. The cost of reflection is that a rename breaks the test at runtime rather than at compile time. The same helper and the same handler activation also go into the Energie/Wasser module's rendering test, so both modules are covered in the same way.

The test should pin down one paragraph that contains "Unternehmen", "Auswirkungen auf die Phasen des Unternehmenszyklus" and "Mindestens 500 betroffene Unternehmen" together, which is the Wesentlichkeit entry for the selected option. It should also check that the Vorblatt answer "Händler tragen eine neue Abgabe." appears as its own paragraph, unchanged.